The XML doc comments on the private helpers obtenerArticulos, obtenerEmpresa and obtenerConcurso misspell the Spanish verb "Suministra" as "Suminisstra". The misspelling shows up in IntelliSense and in any generated documentation, and it makes text searches for the word miss these methods. The comments should read correctly, and nothing else in them should change.

Each of the three helpers has a summary saying it supplies the lote's articles, the existing empresa, or the existing concurso, taken either from Proteo exportable or from a directory. All three summaries start with "Suminisstra", which has a doubled "s". The typo probably got copied from one comment to the next, and that would explain why all three share it.

I'll correct only the word in each summary and keep the rest of each sentence as it is. Rewording the comments would make the change harder to review, and there is no need for it. Nothing here changes behavior: signatures, the _lote and _directorioTemporal parameters and the method bodies all stay the same, so there is nothing to test beyond checking that the build still passes. Since the same typo appears in all three comments, the same misspelling may also sit in comments on nearby classes, so a search across the namespace for "Suminisstra" is worth doing before I finish.